Opening a QuickGrapher page straight from its address (a browser reload, a bookmark, a shared link) should work the same as reaching it by picking the controller first. The layout should take the controller from the address, so the page shows that controller's graphs either way. People reload pages and share links, so a graph page that only works after navigating from the picker is fragile. The tests should cover the direct-open path, not only the picked one.

The test helper `QuickGrapher<TPage>` always does what J24 does before navigating. It calls `ControllerContext.SetContext(controllerId)` on the renderer's dispatcher, then navigates to /QuickGrapher/{id}/ and renders the page inside `QuickGrapherLayout` in the modal host. Because the context is always set first, no test reaches the layout with an empty context and only the address to go on. A reload is exactly that case, so it goes untested. The layout probably needs to read the controller id from the route when the context is not already set; that part still needs a look in the layout itself.

I'll add an optional `picked` parameter that defaults to true, so every existing caller, including the realtime hover test in `TrendRuleTests`, keeps its current behaviour. With `picked: false`, the `SetContext` call is skipped and the page is reached only through the address. I prefer this to a second helper because the navigation and render steps stay in one place, and the doc comment can say what the flag means. The daily plot test then opens its page with `picked: false` and keeps its assertions: the compact plotter headings are exactly "Flow by day" and "Pulse by day", and two PNG images are rendered. That pins down that the controller from the address reaches the data, not just that the page renders something.